When self-service site creation is not configured, the redirect to Error.aspx puts the raw error message, spaces included, into the ErrorText query string. The Location URL should carry a properly URL-encoded message, so it is valid and the error page shows the text correctly.

Today the error helper calls SPUtility.Redirect to Error.aspx with the flags UseSource and DoNotEncodeUrl, and appends "ErrorText=" plus the message unchanged. Because DoNotEncodeUrl is set, nothing escapes the message. Text like "Self-service site creation is not configured" goes into the Location header with literal spaces. Any message containing & or # would also break the query string. The fix is to run the message through SPEncode.UrlEncode before appending it. I keep DoNotEncodeUrl, because dropping it would hand encoding to SPUtility for the whole URL. That might double-encode or change other parts of the redirect.

The NewSitePage test checks the Location line for the user without a provider. It now has to expect %20 in place of each space, so it pins down that the message is encoded exactly once. The AccessDenied assertions carry no ErrorText, so they stay as they are. Other callers that build ErrorText themselves probably need a look too.